Every time a device icon is shown, the code that turns a catalogue node's icon into a WPF image leaks two things: the intermediate GDI+ bitmap and the native HBITMAP handle it creates. These getters are bound in the UI and may be read many times. A long session with many devices in view can keep eating GDI handles until the process hits its limit and drawing starts to fail. The icons should look exactly as they do now, but every temporary native resource should be released once the image has been copied.

Three icon properties in this file do the same thing when catalogueNode is not null: DeviceIcon in one class and similar getters at two other points. Each calls catalogueNode.Icon.ToBitmap(), then GetHbitmap() on the result, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and returns the image source. The System.Drawing.Bitmap is never disposed, and the HBITMAP is never deleted. GetHbitmap hands ownership of a new GDI object to the caller. CreateBitmapSourceFromHBitmap copies the pixels and does not take that handle over. So every read of the property leaves a GDI object behind, and the bitmap waits for the finalizer. WPF bindings can read these getters again and again, which makes the leak grow with use.

The fix is a using block around the bitmap and a try/finally that calls DeleteObject from gdi32 on the handle. The handle must be freed even if the conversion throws. Writing that three times would mean three copies of the P/Invoke and three chances to get it wrong. I'll put it in one internal static helper on EthernetDevice that takes a System.Drawing.Icon and returns an ImageSource, and have all three getters call it. Freeing the handle right after CreateBitmapSourceFromHBitmap is fine because the returned source already holds its own copy of the pixels. Another option is to cache the image per node, but that changes lifetime and invalidation behaviour. Plain cleanup is the smaller, clearly correct step.

The null check on catalogueNode stays in each getter, and those still return null when there is no node. The helper assumes it gets a non-null icon. The declaring class needs System.Runtime.InteropServices for DllImport; I'll fully qualify it so I don't have to touch the usings. I also need to check that the other two classes can reach EthernetDevice.IconSource, which should hold as long as they are in the same assembly, since it is internal.

A test should read a device icon property many times, for example a few thousand reads, and check that the process GDI object count does not keep rising. It should also check that the returned image has the same pixel size as the source icon, so the rendering stays unchanged.